When a command targets a view that none of the compare start-and-stop command targets recognises, it is still routed to the main target. The NotResponsible fallback is therefore never used. Unknown views should reach that fallback so that unhandled commands get a clear not-responsible answer.

FindResponsibleCommandTarget asks the main target first and returns any target that claims the view. If nothing claims it, the method still ends by returning m_MainTarget. The doc comment even says that the NotResponsible fallback in the caller is not reached from here. This makes the fallback dead code, and it hands commands for foreign views to a target that never said it could handle them. Switching the final return to null lets the caller's existing null check pick the NotResponsible target. That is simpler than adding a separate check, and it keeps the decision in one place. The comment needs updating to match.

I still need to check every other caller of this method to confirm each one handles null and none dereferences the result directly. Views the main target does claim are unaffected, because that path returns before the final return. A test should show that an unknown viewId routes to the NotResponsible target, and that a known view still gets the main target.